The logging helper in the galvetia namespace is hard to read because its locals have throwaway names. The writer is `o`, the timestamp is `s`, the temp directory is `d`, and the caught exceptions are `exxx` and `exx`. Anyone maintaining the log writing or log-file cleanup has to decode what each variable holds. The names should be descriptive, and how and where the log is written must not change. This fits a wider cleanup of unclear names elsewhere in the codebase.

`Info` echoes the text and exception to the console. It then opens a `StreamWriter` in append mode on the path from `GetLogFile`, writes an `HH:mm:ss` timestamp with the text, appends the exception and its stack trace when one is passed, and closes the writer in `finally`. `GetLogFile` takes `Path.GetTempPath()`, ensures the directory exists, and combines it with "lu_log.txt". If the file already exists, it runs a delete step inside a try/catch that prints any error. Nothing here is broken. The problem is only that `o`, `s`, `d`, `exxx` and `exx` say nothing about their roles.

This is purely a rename. I will use `writer`, `time`, `tempFolder` and `ex`. Both catch blocks can use `ex` because they sit in different methods. I won't restructure the code, for example by switching the writer to a `using` block. That would change how the `finally` close is written, and it doesn't belong in a naming pass. The static `path` field keeps its name. The logged text, the date format and the file name stay exactly as they are.

Because these are all locals, nothing outside the methods needs updating, and the compiler will catch any reference I miss. A test isn't really needed. If I add one, it should check that an `Info` call still appends a timestamped line to the log file in the temp folder.